The F5 discovery test asks for free loopback ports for each virtual server's port, even though discovery only reads that port back as a number on the discovered site. The random values make the test harder to read and its assertion less concrete. I want the test to use fixed, realistic ports (443 for the web virtuals, 8443 for the API one) and assert the exact port for the API site, so the expected result is plain and deterministic.

Right now F5_lists_the_client_ssl_profiles_attached_to_virtual_servers_in_the_partition starts the simulated F5 with vs_web on a LoopbackPort.Free() port. It then adds vs_api and /Other/vs_other on further free ports, keeps apiPort in a local, and asserts that sites[1].Port equals it. For the discovery path the port is only metadata reported by the device's virtual-server listing. Grabbing real free ports suggests the simulator binds them, and it ties the assertion to whatever number the OS handed out.

I want literal ports: 443 for vs_web and vs_other, and 8443 for vs_api, with the assertion checking 8443 directly. Two virtuals then share 443 across the /Common and /Other partitions, like a real BIG-IP config. That only works if the simulated F5Device, and the "--virtuals" option parsed by DevicesProgram, treat the port as data and do not open a listener for each virtual server. I still need to confirm that in the device code before relying on it. If it does bind, fixed 443 would fail or clash, and the simulator would have to change along with the test. The management connection still uses device.Port, so that part of the test does not move.

The test should keep pinning down the partition filtering: only /Common virtuals with client-ssl profiles produce sites, /Other/other_ssl and the http profile are ignored, and the unused profile yields nothing. It should also check the ordering of the two expected site strings, and that the API site reports port 8443 exactly. The wrong-password case still expects "installer-http-failed".